The evaluation page's partial class no longer fits the rest of the program. It is called StudentEvaluationPage, and a few fields use descriptive names: EvaluationConceptCode, EvaluationGroupCode, SubfileRowIndex and UserCode. The client attributes, hidden fields and cursor parameters they feed still use the prefixed names such as AV40EdAConPro and AV76UsuCod. Readers cannot tell which field backs which posted attribute, or whether a value is a variable or a record attribute. I want the page class, those fields and the called calculation procedure to use the project's prefixed naming again. Behaviour must stay exactly the same.

This part of the page handles the AJAX grid refresh. It reads the posted parameters in a fixed order: the grid row index and its string form, then a long block of control settings. Next come the concept code, the subject, the group and the period, followed by the same block of control settings and then the record and variable values. It passes the codes and the record and variable values to gxgrGrilla1_refresh in that same order. Nothing in that flow is wrong as logic. The problem is the names. The concept code sits in EvaluationConceptCode, but it is pushed to the client as "AV40EdAConPro". The group code sits in EvaluationGroupCode, but the cursor that loads it fills it from H00R05_A130EdaCodGru. The string copy of the row index is SubfileRowIndex, while its numeric twin is nGXsfl_59_idx. These names make a reader translate back and forth, and they hide the prefix convention. In that convention AV marks a variable and A marks a record attribute.

That prefix matters most for the two codes. The concept code is a variable: it is taken from the URL parameter and assigned to the client as AV40EdAConPro. So it becomes AV40EdAConPro and not A241EdAConPro. A241EdAConPro is a separate attribute that the cursor reads, and it must stay separate. The group code is filled from the record and passed to cursor H00R05 as a key. It becomes A130EdaCodGru. It must not be merged with AV39EdaCodGru, which is a different variable that is set from it after the load. Mixing up either pair would change which value reaches the query or the client.

The other way would be to keep the descriptive names and rename everything they touch. The strings the client side depends on cannot follow. These include the attribute names passed to AssignAttri and the hashed hidden field names such as gxhash_vEDACODGRU, and they are probably matched by the page's script. So the descriptive names would always sit beside prefixed strings. Renaming back to the prefixed form makes the field name and the client name the same. The class name of an HTTP handler is probably tied to how the page is routed. That is why I am returning it to wv0251 rather than making up a new mapping.

Because the class is partial, every piece of it has to change together. That means the request-parsing part, the part that validates grid rows and calls the calculation procedure, the loading part with cursors H00R05 through H00R07, and the part that reads the first URL parameter into AV76UsuCod. The procedure call becomes vlp303 with the same ref arguments in the same order. Its doc comment and the comment beside the AV40EdAConPro assignment need the new names too. Any field declarations and other files using the old names still need a look, so that nothing still refers to them.

The order of reads in the refresh handler, and the argument order into gxgrGrilla1_refresh, stay exactly as they are. The comments warn that the client sends the values in that order. I will only swap the identifiers in place and not move anything.

For checking, the build must succeed with no reference to the old names left. A refresh should then show the posted concept code, group and period arriving at gxgrGrilla1_refresh as before. AV40EdAConPro should round-trip to the client with the same value after the vlp303 call. Loading a student's evaluation should still fill AV39EdaCodGru from the record's group code.